When the program relaunches itself after an update, it passes the project's path and an update flag. If that project file no longer exists, the main window should close on its own instead of lingering. This path needs guarding against regressions.

frmMain accepts command-line arguments. On a self-relaunch these are the project path followed by "True". What happens when that path points to a missing file probably lives in the form's load or shown handling. That code still needs a look to confirm it closes and disposes the window, rather than raising an error dialog or staying open. The existing tests in this class drive background work and assert on errors. None covers this relaunch path, so I want one that pins the expected outcome.

The test builds a path to a nonexistent file in the temp folder, using JalvirixOem.ProjectExtension so it looks like a real project. It passes that path with "True", shows the form, and pumps messages with Application.DoEvents. It polls for up to 200 iterations of 50 ms, stopping early once the form is disposed. Then it asserts IsDisposed. The bounded loop keeps a regression from hanging the test run.